The listbox render code passes a class reference to TextToHTML by casting to a nested metaclass type of TIWBaseHTMLControl whose name, dz, says nothing about what it is. That metaclass is being given the readable name MetaTIWBaseHTMLControl across the controls, and this listbox has to follow. Otherwise it no longer builds. The HTML it produces for options and for the read-only label must stay exactly as it is today.

Today the listbox encodes text in two places with TextToHTML. When it writes each OPTION tag, it passes the class of this control cast to TIWBaseHTMLControl.dz, along with sItem, true and false. When it renders the label form, it casts the class of lLabel the same way. The label shows either Items.get_Values of the selected name or Items.get_Strings(ItemIndex). The name dz is unclear and gives a reader no hint that it is the class-of type for TIWBaseHTMLControl. Other controls reference it too: the Listbox32 variant, the memo, the edit and the label. The label side has the same problem with its ns type, which becomes MetaTIWCustomLabel.

I am keeping the ClassType(...) cast and only changing the target type name. I could pass MetaTIWBaseHTMLControl.Instance instead, the way IWControl and IWExtCtrls do for their static calls. That would drop the runtime class, though, and any class-level behaviour a subclass or the label's own class supplies to TextToHTML would be lost. So the three call sites here keep handing over the actual class of this and of lLabel. The as-cast still yields null if the class does not fit, exactly as before. That can only happen if lLabel's type does not descend from TIWBaseHTMLControl, which probably never occurs.

The renamed metaclass itself and the other units that reference it have to move at the same time, or the build breaks. A test should render a listbox with a selected item whose text contains characters that need encoding. It should check that the OPTION text and the SELECTED marker are unchanged. It should also check that the label caption is encoded the same way, both with item values and without.